This file, and a few of the files around it, are full of noise that makes the game code harder to read. There are casts that convert a value to the type it already has or would get anyway, multiplications by 1f, parentheses around single identifiers, and LINQ Count() calls on lists that already have a Count property. There are also locals that are assigned and then never read, or assigned twice in a row. I want this cleared out so the logic is easier to follow. Nothing the player sees or hears should change.

The code does a lot of needless arithmetic and type juggling. The screen-flash switch converts `flash` to float, multiplies by 1f and converts back to int before passing it to `Atomhex.MakePlasmaFull`. Case 7 does the same thing with a divide by 4f. The spawn-position helper casts `plx`, `ply`, the `PLAYFIELDW`/`PLAYFIELDH` bounds and the `BraroVia.Rand` results to float, even though assigning or subtracting them into float locals already promotes them. Its loops compare `(float)((int)dist)` and `(float)((int)distSq)` with `(float)range`. The alpha calculations cast `Atomhex.py` to float before dividing by 800f, and the time formatter wraps `hours`, `minutes` and `seconds` in parentheses before calling ToString. None of this changes a result. It only hides what the code is doing.

Dropping each cast keeps the arithmetic the same because of C#'s implicit numeric promotion. An int mixed with a float operand becomes float, and an int assigned to a float local widens. Most cases are straightforward, but I need to check a few. First, `flash / 4f` truncated to int against `flash / 4` in integer division: both truncate toward zero, and `flash` is a small counter, so float precision is not an issue. Second, `(int)dist < range` against the old float comparison: both sides end up as small integers, so the comparison agrees. The `distSq` loop already truncated to int, so that stays identical. Third, `System.Math.Clamp(x, 20f, Atomhex.PLAYFIELDW - 20)` has a float and an int argument. It should bind to the float overload because int→float is the better conversion than int→double. I want to confirm it compiles that way and not to the double overload followed by an error.

The calls that need the most care are the `Atomhex.FontText` calls whose float position arguments become int expressions. If `FontText` has only float-position overloads, the ints widen and nothing changes. If it also has an overload taking int positions, overload resolution could choose a different method. I need to look at every `FontText` signature before removing those casts. The other files have similar cases: `Graphics.SetColor` byte casts on constant literals, and `BraroVia.Cos`/`Sin`/`ATan2` results that lose their float casts. Those need the same overload and return-type check.

Changing `enemy_quark_list.Count()` and `enemy_bigatom_list.Count()` to the `Count` property gives the same value without going through the LINQ extension. The same goes for `enemy_pod_list.Count()` elsewhere. It is also clearer and cheap. Once no LINQ calls remain, the `System.Linq` using might become unnecessary, but other code could still use it, so I will check before touching it.

The unused locals need a different kind of check. The `cnt = 0` before the `gem_list` loop after `hub.CreateGems()` can only go if `cnt` is not read again before its next assignment on that path, so I will trace its uses. In `LoadSound2`, assigning null and then immediately assigning the `GarveNo.Audio.Load` result can become a single initialization. The `num2`/`num3` temporaries in the graphics-mode table can assign straight into `gfxmode.w` and `gfxmode.h`. The same pattern shows up nearby: `ccount`, which only copies `count`; the unused `opt` counters in the confirm and menu code; `ss`; and the single-use `rtn2`, `val` and `joyy`.

I am not changing any behaviour, so I will not add tests that depend on implementation details. What the build and a quick check should confirm is this: each screen-flash colour still gets the same RGB values, including the quarter-intensity flash in case 7. Spawn positions still respect the 20-pixel margins and the range loops. HUD text and the timer still draw at the same positions. The enemy-count check still triggers the gem colour change only when both lists are empty and the player is not dying. If a small unit test on the positioning helper is practical, it should fix the clamp bounds and the minimum distance from the player.